The class groups dialog lets the user tick which point classes are visible and which can be snapped to, but those ticks cannot yet be turned into the two 256-class masks the engine takes. Point display and snapping should follow exactly the classes ticked.

Today the dialog keeps two checked lists, checkedListBoxClassesVisible and checkedListBoxClassesSnappable. Their rows line up with classificationLevels, which maps each row to its class code. validateSnappable stops a hidden class from being snappable. Nothing builds ClassificationMask256 values from these lists. A bit has to go at the class code, not at the row index. A point class file can give a short, gapped list such as 2, 5, 6, and setPtcFile fills classificationLevels in place. So row 1 may well be code 5.

I write through two pointers because the mask's bits are a fixed buffer. The caller can then fill structs that go straight to the engine. Each mask starts fresh with its classes field set to 1, since I don't want stale bits left over. The bit for a code goes in word code >> 5, at position code & 31. A code of 256 or more is skipped, since it can't fit. The loop runs over the visible list's count and assumes the snappable list has the same rows. The call site that hands these masks to the engine still needs a look.

A test should load a ptc file with codes 2, 5 and 6 and untick some rows. It should then check that the bits sit at those codes, not at the row indices, and that unticked classes stay clear in each mask.